The YB trade archive page still sends its reversal and visit-info queries through the old business-layer service calls: a generic YbServiceBusiness.Insert for reversals and YbServiceBusiness.VisitInfo for the visit query. The other YB auxiliary pages are being moved to a single insurance-interface entry point. This page should join them so that every call to the insurance centre goes through the same path and names the transaction it performs. The page should also stop depending on business-layer namespaces it no longer needs. What the user sees must not change: the same messages, and the same retry behaviour after a failed reversal.

The page has two reversal flows. In the archive row flow, it fills para with sign_no and the person's PsnNo and then calls YbServiceBusiness.Insert(para) on a worker thread. In the manual flow, it optionally sets a trimmed insuplc_admdvs and makes the same call, followed by UpdateManualReversalState. The visit query builds a date range plus med_type and calls YbServiceBusiness.VisitInfo(para). All three calls report failure only through para.Output.Error. "Insert" gives no hint that it performs a reversal, and these calls tie the page to Blls.Services and related namespaces that sibling pages are dropping as they move to the Si methods.

I will point each call at the matching named method: ReversalTransaction for both reversal paths and MedicalInfoQuery for the visit query. These methods take para by ref. para is a local captured by the Task.Run lambda, so passing it by ref is legal. If the callee swaps the object, the later check of para.Output.Error reads the new object, which is the behaviour I want. I am keeping the Task.Run wrapper and the existing error checks rather than reworking the calls to be async, so the page logic stays as it is. I will also rename the local-state helper used after a manual reversal to MarkManualReversed so that it says what it does. Its bool result is still not checked, the same as today.

One thing I still need to confirm is that ReversalTransaction reports errors through Output.Error without throwing, just as Insert did. The retry comment relies on the call-log state remaining 1 after a failure so the row can be selected again. I will then remove the usings that become unused: Blls.Services, SDK.Business, SdkDto.Request and Windows.Service.Utils. The other YB pages are being changed the same way.

Tests should cover three cases. When Output.Error is set, the error message appears and no local state is marked. On success, the manual flow marks the record, reports success, closes the modal and reloads. The visit query should pass an end time of the selected day plus one day minus one second, along with med_type, or an empty string when none is given.